The events page view model has a boolean named IsEventLoaded. It is set to true when the image download starts and back to false when the download finishes, whether it succeeds or fails. So the name says the opposite of what the flag means. Anyone binding a spinner or overlay to it will get the logic backwards. The flag and its change notification should be named so they plainly mean "a load is in progress".

Right now the code calls DownloadDataAsync and then sets the flag to true. In ImageDownloadComplete it sets the flag to false on every path: when there is an error, when the result is null or empty, and after the image is converted. So the flag is really "loading", and a reader sees "loaded = false" right after a good load. I could flip the values to fit the old name, but then nothing would cleanly mean "busy". I will rename the field, the property and the nameof in OnPropertyChanged to IsEventLoading and keep the values and the equality guard as they are. I will also fold the converter local into one expression when I set Source. That does not change behaviour.

The XAML and any other code that binds to IsEventLoaded still needs a look. A stale binding path fails silently at runtime, so I will search for the old name. A test should check that IsEventLoading is true right after the download begins and false after completion, for the error, empty-result and success cases. It should also check that the PropertyChanged event carries the new name.